Querying patients or patient events is too heavy. The compiled EF Core model marks the score and screening collections on patient and patient_event as eager-loaded, so loading either one auto-includes every intrinsic_capacity_screening_whoicope row, and likewise every bni_pain_intensity_score, gose_score and apall_score row. Through those rows it can also reach back to related events and patients, which widens result sets a lot. The collections on patient and patient_event should load only when a query includes them or loads them explicitly. Loading a score or screening should still bring along its patient and patient_event.

Right now each screening or score entity has two relationships, one to patient_event and one to patient, and each relationship is eager-loaded from both ends. In the intrinsic_capacity_screening_whoicope configuration, the dependent-side navigations patient_event and patient are added with eagerLoaded: true. The inverse collections named intrinsic_capacity_screening_whoicope on patient_event and on patient are also added with eagerLoaded: true. The comments next to them say the same: any query for patient_event, or for patient, pulls in all of its screenings. The cause is the collection side. Auto-includes follow every eagerLoaded navigation, so a patient query fans out into every screening and score table. The same pattern appears in the compiled configurations for bni_pain_intensity_score, gose_score and apall_score.

The fix I want is to keep eagerLoaded: true on the dependent-to-principal references and drop it from the principal-side collections. For the screening, that means the AddNavigation call for the collection just ends after fieldInfo. A reference navigation brings back one row per screening. A collection brings back an unbounded set and chains further. I don't want to remove eager loading everywhere, because code that reads a screening probably expects patient and patient_event to be filled in already. Adding IgnoreAutoIncludes to the patient queries wouldn't work either: it would also turn off other auto-includes on patient, and every caller would have to remember to do it. The Relational:Name annotations and the navigation names stay as they are, because they must match the database constraints and the properties on patient_event and patient.

Other things have to change at the same time. The comments above each collection need rewording so they say the collection loads only when included or loaded explicitly. In the bni file, the CreateForeignKey2 summary currently says "both ends are eager-loaded", and that needs the same correction. Every per-entity compiled configuration has to change in the same way. If even one collection stays eager, patient queries will still fan out. The other score tables I haven't listed still need a look. This is a compiled model, so the fluent model configuration it reflects probably sets AutoInclude on these collections too. That needs checking, so that rebuilding the compiled model doesn't bring the old behavior back. Any caller that reads patient.intrinsic_capacity_screening_whoicope without an Include will now get an empty collection, so those call sites also need a look.

A test should load a patient and a patient_event without Include and assert that the screening and score collections are not populated. With an explicit Include, they should be populated. Loading a screening or score should still populate its patient and patient_event references. A model-level assertion that IsEagerLoaded is false for each collection navigation and true for each reference would catch a regression on its own.